The launcher code in the com.valrelin.framework.execute.di namespace mixes styles. It uses both `String` and `string`, and it fully qualifies `System.IO.File` in places where the short name would do. The aim is to make it consistent and easier to read without changing how arguments are parsed or how processes are started.

This file parses the protocol argument. It strips `PROTOCOLO`, unescapes `%20`/`%22` sequences and splits the result with `CommandLineFactory.SplitArguments`. It then checks `System.IO.File.Exists(command)` in both the prowin branch and the other branch before calling `Process.Start(command, strArgument)`. The `String[] parameters` declaration and the long `System.IO.File` form are only stylistic noise. I switch to the `string` keyword and the short `File.Exists`. The companion file already imports `System.IO`, drops an unused `Microsoft.Win32` using and shortens `System.IO.File.ReadAllLines(@iniPath)`.

I still need to check that this file has `using System.IO;`, or add it. I also need to confirm that no other type called `File` is in scope, or the shorter name would be ambiguous. Behaviour must stay identical, so there are no new edge cases. A quick test is enough: a protocol URL that resolves to an existing executable in each branch should still be launched with the same argument string.